Creating a DBAzurePolicyModel from an Azure policy whose scope GUID has no "/resourceGroups/" segment, such as a tenant-scoped policy, currently throws. Tenant-level policies need to load, with the scope itself as their parent. Resource-group scopes should still yield the subscription part.

In the DBAzurePolicyModel constructor, the fallback branch takes every scope GUID and cuts it at IndexOf("/resourceGroups/"). When that segment is missing, IndexOf returns -1, Substring(0, -1) throws, and the constructor fails. A tenant scope like "tenant1" therefore cannot be built at all. I could add another explicit branch for the "Tenant" scope type next to the existing one. Instead I check the index inside the existing fallback: when it is 0 or greater, keep the old prefix, and otherwise use the whole ScopeGuid. That covers any scope without the segment, not only tenants. The search stays case sensitive, which I note in the comment. I also update the comment, since it currently says the segment is mandatory.

The test in ModelRulesTests should fix both outcomes as a theory. A ResourceGroup scope "sub1/resourceGroups/rg1" should give "sub1". A Tenant scope "tenant1" should give "tenant1" and must no longer throw. It should also confirm the existing substring behaviour stays intact.